Code that checks a backup job's provider and encryption mode uses enum member names that don't agree with one another: Local, LocalFolder, EncryptedZip, Automatic and ZipInstant. Every caller should use the same names the enums define, so the app builds and treats local jobs and encrypted jobs the same way everywhere.

`SaveJobAsync` sets `CloudProvider` to "Local / External Storage" when `ProviderType` is `Local`, and otherwise uses `ProviderType.ToString()`. The other pages compare against `Local` or `LocalFolder` for the same local case, so `Local` is probably not a member at all and needs to become `LocalNetwork`. If the check ever failed to match, a local job would cross to the service labelled "LocalNetwork" instead of the display string.

In `RunNowAsync`, the `AES256Zip` check only differs in case from `Aes256Zip`. VB resolves it either way, so correcting the spelling is purely for consistency.

I could add alias members to the enums instead, but that would keep several names for one meaning. Fixing the call sites is cleaner. The wizard pages, `TasksPage`, `RestorePage` and the compression and encryption page need the same alignment.

Tests should pin down three things:
- A `LocalNetwork` job saved through `SaveJobAsync` gets "Local / External Storage".
- A cloud job gets its provider name.
- `RunNowAsync` returns False for an `Aes256Zip` job with a blank `ArchivePasswordEncrypted`.